There is no test that checks the "Kartice razne" ledger-card report for a chosen account filtered to a single partner. The report should list only that partner's lines for the account. Unless "current period only" is ticked, it should open with an opening-balance line built from earlier postings. Ticking that option should drop the opening balance. This needs a regression test.

The test class already checks other general-ledger jobs the same way: it opens MainForm, shows a report form with Prikazi, sets the dates with Period, and builds the report with Izvjestaj. The report form for this job probably exposes deOdDatum, deDoDatum, txtKonta, txtPartneri, chkSamoTekuci, btnPrintaj and NapraviIzvjestaj, and I still need to confirm each name. I'll use the NaloziSPartnerima fixture. By the expectations I'm writing, it posts a January order to 2110 that leaves P1 at 50, a March order 10-3 giving P1 300, and a line for P2 that must not appear in the result.

The test reads the OPIS and SAL columns from the report's DataTable. It formats SAL with the invariant culture so the string comparison does not depend on the machine's locale. With the period filter set, the expected rows are "Pocetno stanje:50" and then "Nalog 10-3:300". Ticking chkSamoTekuci should leave only the March row. It should also check that printing opens a preview. In a Finally block I close and dispose the form so a failed assert does not leave a window open.